After a BOM is pushed through the main template, the document's ERP BOM flags (MW_ERP_BOM_REV, _BY, _DATE and the revision's equivalents) are set on the assembly that was pushed, whatever the ERP actually did with the staged rows. If the ERP rejects or skips the push, the document still looks as if its BOM reached the ERP, which misleads anyone checking BOM status. The flags should be set only when the ERP has taken the top-level assembly's row for that push. When it has taken nothing, no flag should change and the step should still count as a success.

Today, once the push finishes without cancellation and the template is the main one, the window calls UpdateBomFlag(DocUid, Bp.TableName). That stamps the flags on DocUid straight away and never asks the staging table what happened. There is already a general entry point for this, ApplicationShared.UpdateDaldeRio(tableName, processId, isBom). It updates item-master documents from what the ERP accepted, but for BOM it just returns false. That is the natural place to fix this. The window should call it with the table, the ProcessId and isBom set to true, so that item masters and BOMs both update "from what the ERP took".

For the BOM case I will query the template's table for TOP_LEVEL_ASSEMBLY where PROCESS_ID matches and PUSHED_TO_ERP = 1. I then resolve that assembly id to a document with SELECT UNIQUE_ID FROM DOCUMENT WHERE T = 'A' AND ID = ..., and apply the same flag updates UpdateBomFlag does today. The UPDATE text on DOCUMENT and REVISIONS should stay exactly the same. The STATE 'New' case writes 'NEW', and otherwise REVISION is copied and the REVISIONS row is stamped. I get the document from the pushed row rather than using DocUid, so the flag follows what the ERP confirmed. Assembly ids can contain apostrophes, like O'B-6, so the id has to be quoted with doubled quotes. If no row was taken, I return true and issue no command, because that is not a failure of the update itself. The case where the assembly id matches no document probably needs its own decision, and I should look at how UpdateDaldeRioItemMaster handles a missing match.

The BomRulesTests case should now call UpdateDaldeRio with processes 11, 12 and 13. Process 11 has no taken row, so I assert that it returns true and leaves db.Commands empty. Process 12 maps to ASM-5 and document 5, and should give the 'NEW' update. Process 13 maps to O'B-6, with an escaped lookup, and then document 6, and should produce the DOCUMENT and REVISIONS updates with the quoted revision. The summary comments on UpdateDaldeRio and on the window need to describe the new behaviour.